The revised base schedules module no longer builds against the current shared data types. A master schedule's ID is now numeric rather than text, the default view ID and report view ID are no longer plain strings, and a schedule's type now uses the schedule-type enumeration instead of the view-type one. The main schedules control also declares its child controls a second time. I want the control compiling again with its behaviour unchanged: the schedule tree, view preferences, the default view type and machine-file output must all work as before. Until it builds, nobody can ship or test the scheduler.

The main schedules control assumes an older shape of `MasterSchedule`. It passes `ScheduleID` directly wherever a string is expected: to `GetViewPreference` on the all, pending, WIP and complete controls, to `TreeNode.Name` for parent and child nodes in the schedule tree, and to `OutputMachineFiles` inside `RunMachines`. It also assigns `m_oCurrentMasterSchedule.ScheduleType` straight into `m_eCurrentViewType`, which is a `ViewTypes`. Now that `ScheduleID` is an int and `ScheduleType` is a `ScheduleTypes`, each of those lines fails to compile. Release-to-WIP takes `int scheduleID` in the sibling partial files, which confirms the direction.

The class also has a `#region Controls` block that declares every tab page, picker, tree view, label, tool strip button and the `components` container. These declarations are most likely also in the designer partial, which would give duplicate member definitions. I'm removing the block here and leaving the designer partial as the single owner. I still need to confirm that every field in the block really is declared there.

For the ID I'm converting with `ToString()` where a method signature still wants a string, instead of changing `GetViewPreference` and `OutputMachineFiles` to take int. Those signatures belong to other controls and to the machine-output path, which already build keys and file names from strings. Widening them would spread the change far past what's needed. `GetRelatedSchedulesCount(item.ScheduleID, …)` already receives the schedule ID unchanged, so I'll leave it alone, although its parameter type should still be checked. `oScheduleIDs.Add(oSchedule.ScheduleID)` now stores boxed ints rather than strings. Anything that later compares or joins that list as strings needs a look.

The view type becomes an explicit mapping. `ScheduleTypes.Assembly` gives `ViewTypes.Assembly`, and every other schedule type gives `ViewTypes.WorkOrder`. Any additional schedule type would silently land on WorkOrder. That matches the two-way split the rest of the control already makes, but I want to confirm that no third value exists that should behave differently.

`RunMachines` currently takes a bool named `FromWIP`. I'm switching it to a `ScheduleControlSource` value and testing for `ScheduleControlSource.FromWIP`, so the method's source argument is a named value instead of a bare true/false. That means every caller has to change. Any value other than `FromWIP` falls into the batch branch, just as `false` does today. Node names become the decimal string of the int. Any code that finds a tree node by name, for example to reselect the current schedule after a refresh, must search with the same `ToString()` form or it won't match.

Other files in the module need the same treatment: `DefaultViewID` and `ActiveReport.ViewID` compared and passed via `ToString()`, `NetworkException` caught by its short name, and the directory taken with `Path.GetDirectoryName`. A test should first confirm the project builds. After that it should check four things: tree nodes are named with the schedule ID's string form, and finding a node by name still works after a refresh; an assembly schedule selects the Assembly view type and a work-order schedule selects WorkOrder; `GetViewPreference` is still reached with the same key for each status tab; and running machines from WIP uses the selected view, while running them from the batch tab keeps the batch path.